Five admin setters in the controller (sources settings, default source settings, per-source settings, USB family rule and USB override rule) each repeat the same block for a missing or unreadable request body. Each block writes a denial audit entry and answers 400 with the MalformedBody cause and the message "The body is null or deserialization error." Keeping five copies in step is error-prone. A change to the wording or the audit call has to be made five times. I want this handled in one place, with exactly the same observable behaviour for every endpoint.

Today each of SetSourcesSettings, SetDefaultSourceSettings, SetSourceSettings, SetUsbFamilyRule and SetUsbOverrideRule opens with an `if (body == null)` block. The block calls `this.logger.LogDenialAuditMessageForInvalidRequest` with a per-endpoint settings name, the authenticated username and the host name. It then returns a completed task wrapping a BadRequest that carries a LocalErrorResponseStatus with ErrorCause.MalformedBody and the fixed message text. Only the settings name differs between the copies. When the body is present, each method passes the adapter's result through ControllerUtils.CheckAndHandleInvalidValue under that same name.

The cause is plain duplication. The literal message, the error cause and the audit call are written out five times, so one copy can drift from the others unnoticed. That would give clients different 400 payloads for the same fault, or leave one endpoint without an audit entry.

I will add one private method, `MalformedBody(string settingsName)`, that logs the denial and returns `Task<IActionResult>` holding the BadRequest. Because it already returns the same type as the actions, each setter collapses to a single conditional. A null body goes to the helper; otherwise the existing CheckAndHandleInvalidValue call runs. The conditional evaluates only one branch, so when the body is null the adapter is still not called, the same as the early return today. An action filter or a model-validation attribute would also remove the repetition. But it would move the check outside the action, need the settings name passed some other way, and could change the response shape or the order against authorization. A plain helper keeps behaviour identical and stays easy to read next to the action.

On edge cases, the helper must log before building the result, matching the current order, and must use the exact settingsName each endpoint passes today. Those are "SourcesSettings", "DefaultSourceSettings", "SourceSettings", "UsbFamilyRule" and "UsbOverrideRule", so audit records stay comparable with earlier ones. The null check stays on `body` itself. For SetUsbFamilyRule that means a non-null holder whose UsbRule is null still goes to the adapter, as it does now. This refactor does not change that path. The Authorize attributes, the signatures and the cancellation token parameters stay as they are.

Nothing outside this controller should need changes, since the helper is private and the public surface is the same. Other setters in the file may carry the same null-body block. They still need a look, and could use the helper too if the wording matches exactly.

Tests should cover each of the five endpoints with a null body. Each should get a BadRequestObjectResult whose LocalErrorResponseStatus has ErrorCause.MalformedBody and the message "The body is null or deserialization error.". Each should write exactly one denial audit entry with the right settings name, and the adapter method should not be invoked. A matching positive test per endpoint should confirm that a non-null body still reaches the adapter and that its result flows through CheckAndHandleInvalidValue unchanged.